When the game-over logic opens or closes the pause menu, the change only lasts one frame. GameLogic.Update recomputes GameState from MenuToggle every frame, and that toggle still holds its old value, so the menu's visibility and the game state immediately drift apart. Opening or closing the menu from these paths should stick, with the game state agreeing with what is on screen.

In GameOverLogic there are two places that toggle the pause menu. Each calls ShowMenu on the GuiFunctionScript with the inverse of GameLogic.GuiVisibilityStatus, flips GuiVisibilityStatus, and then branches on the new value. The existing comment already says the weakness: GameLogic.Update derives GameState from MenuToggle every frame. Nothing here touches MenuToggle, so whatever GameState is written is overwritten on the next Update. The menu is drawn as shown, but the game acts as if it were not, or the reverse.

The simplest fix is to make MenuToggle.isOn agree with GuiVisibilityStatus right after the flip, in both places. The per-frame derivation then agrees with what was just done. Changing GameLogic.Update to stop reading the toggle would be riskier, because the toggle is probably the source of truth for the normal menu button. Setting isOn may fire the toggle's onValueChanged, so I still need to check that any listener on it does not toggle the menu again. A test should open the menu through this path, wait a few frames, and check that the menu is still shown and GameState still matches. The same should hold when closing the menu.